The marker extreme-search test fails or breaks when the last measured sweep is short. For example, 1530–1560 nm gives 301 points, and the test then plants its far-right extreme at the very last index, where nothing can fall after it, so no extreme can be found there. The test should put the far-right extreme well inside the trace whatever the sweep length, and it should fail clearly if the trace is too short.

MarkerSearchFindsExtremesBeyondExcursion takes the gain raw data from the last measurement and builds a zeroed array of the same length. It sets a few points around indices 100–103 and one more at index 300, then checks the far-left, highest and far-right search results against the expected indices. It assumes the trace is longer than 301 points. When EnsureMeasured leaves a 301-point sweep, index 300 is the last point. An extreme needs a fall after it, so the search cannot report a far-right extreme there. With any shorter trace the write would go out of bounds.

I'll keep the existing Theory shape. The expected far-right index moves to 200 in all three InlineData rows: Peak at excursion 1, Peak at excursion 4, and Pit. The data write uses the farRight parameter instead of a hard-coded index, so the planted point and the expected result cannot drift apart. I'll also assert that saved.Length is greater than farRight + 1 before building the data. That way a trace too short to hold a point with a fall after it gives a clear assertion failure, not an index exception or a misleading search result. Index 200 still sits well away from 103, so the far-left, highest and next-left/right expectations stay as they were. The summary comment will say why the far-right extreme lies inside the trace.